The physics component needs to build and run under the XNA 4.0 graphics API. Its debug line drawing still relies on the older effect and vertex-declaration calls, which no longer exist. Games also want to load levels on a background thread and register rigid bodies while the game thread is stepping the simulation. Today that can corrupt the collision system's group list or the step's iteration over it. Separately, the collision-resolution passes never seem to stop early once every contact is satisfied. Wanted: the component compiles on 4.0, draws its debug lines as before, tolerates bodies being added or removed from another thread, and stops resolution passes early when nothing is left to apply.

Right now LoadContent builds the BasicEffect with an effect-pool argument and creates a VertexDeclaration from VertexPositionColor.VertexElements. Draw assigns that declaration to the device and brackets DrawUserPrimitives with effect Begin/End and pass Begin/End. None of that exists in XNA 4.0. The effect constructor takes only the device. The vertex type carries its own declaration, so the field and the device assignment can go. A pass is now applied with Apply and has no End. The line-list primitive count of vertexCount >> 1 stays as it is. Only the first pass is used, so a single Apply before the draw covers it.

The threading problem is the bigger one. The rigid body collection's InsertItem, RemoveItem and ClearItems add and remove collision groups in CollisionSystem.CollisionGroups. Meanwhile Update walks those same groups during DetectCollisions, and the sweep-and-prune system rebuilds its sorted list from CollisionGroups on every step. A loading thread that registers a body mid-step can change that list while it is being enumerated. The obvious shared object is the collision system itself, so I will lock on it in Update, around the whole sub-step loop plus the force clearing and the synchronous debug update. I will take the same lock in the three collection overrides. I considered locking each call inside the step separately, but the step relies on a consistent view: StoreActiveRigidBodies, detection, activation and resolution all assume the body set does not change between them. One lock over the frame is simpler and correct. Monitor locks are reentrant. That matters because listeners' PreStep and PostStep run inside the lock and might add bodies, and because removing a body also removes its constraints through the component, which could reach back into the same lock.

A few edge cases. The collection methods still check CollisionSystem for null inside the lock, but taking a lock requires the object to exist. I need a look at whether the component can ever hold bodies before its collision system is assigned. The duplicate check in InsertItem now runs inside the lock, so the throw will release the lock on the way out. Update locks the field while the collection locks the property. I should confirm those always refer to the same instance, or the locks will not exclude each other. SetItem also touches groups, so it probably needs the same treatment; I will check it.

In the resolution loop, the per-iteration flag starts out as true. It is presumably meant to record whether any collision had an impulse applied in that pass, so the outer loop can stop once a pass does nothing. Starting it at true means a quiet pass can never be detected, and every pass up to iterationCount runs. Initialising it to false lets the early exit work. Items already marked satisfied are skipped either way.

Other files change along with this. The collision system becomes an abstract base with a per-step set of tested group pairs. There is also a sweep-and-prune subclass that recomputes the bounding box of each group that has shapes and sorts those groups by the left edge of the box on every step. Both of these read the group list during detection, which is exactly what the lock protects.

Tests should pin down a few things. Adding and removing bodies from a second thread while Update runs repeatedly must not throw, and each body's group must end up registered exactly once. Clearing the collection must remove every group and constraint. A resolution pass in which no impulse applies must end the iterations early. Sub-stepping must be unchanged: with 0.04 s elapsed, Speed 1 and a 1/60 s target, there are three steps. Finally, debug drawing should run on a 4.0 device without errors.